The bitmap helper code that copies a small image into a larger one, extracts a sub-rectangle, and combines four or eight bitmaps contains leftovers that make it harder to read. There are locals that are assigned but never used, placeholder assignments inside empty catch blocks, and names that say the wrong thing. In the extraction routine, the offset into the destination bitmap is called a "source" index, and the clone-retry loops use a one-letter flag. I want the code tidied so the names say what they mean and compiler warnings about unused variables go away, with no change in behaviour.

Right now the copy-in routine reads `bmp.Width` and `bmp.Height` into `tmpWid` and `tmpHei` and computes `tmpLength` as `tmpStep * bmp.Height`, but nothing reads any of them afterwards. The extraction routine declares the same `tmpWid`/`tmpHei` pair with the same lack of use. Both per-row copy loops have a `catch` block whose only content is `int a = 1;`, which is a value assigned and never used. These suggest the values matter when they don't, and the `int a = 1;` lines produce compiler warnings.

Removing them has no effect on behaviour. The only work those lines did was read properties and multiply. If `bmp` is in a bad state, the `LockBits` call just after them reads `bmp.Width` and `bmp.Height` itself and fails the same way. The empty `catch` blocks stay as they are. A failing row is still skipped, as the existing comment says. Changing that error handling is a separate question and out of scope for a rename-and-cleanup pass.

The naming issue in the extraction loop is more than cosmetic. `sourceIndex` is computed as `(i - rect.Y) * tmpbmpStep` and added to `tmpbmpScan0`, which is the destination bitmap being filled. The real source offset is the `offsetBmp + tmpStep * (i - rect.Y)` expression into `tmpbyte`. Calling the destination offset "source" invites someone to swap the arguments to `Marshal.Copy` or apply the wrong stride. I'm renaming it `targetIndex` so it matches the comment about each destination row receiving bytes from its source row. I'm not splitting the source offset into its own variable as well. That would be a reasonable addition, but the inline expression is already clear beside the renamed target.

In `combineFourBitmap` and the eight-bitmap variant, the loop flag `s` controls a retry that repeats while `Clone` throws `InvalidOperationException`. I'm renaming it `done` so `while(!done)` reads as the intent. In the eight-bitmap version the null check sets the flag just before `return null`. That assignment is redundant because the return leaves the loop anyway, but I keep it under the new name rather than change the control flow in a cleanup.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no signatures or callers are affected. Other code probably does not depend on them, but that is worth a quick search in case anything reflects on them or was copied from here.

A test should pin down that behaviour is the same. Copying a small bitmap into a given rectangle of a larger one should give identical bytes before and after. Extracting a sub-rectangle should give the same pixels, including the `new Bitmap(1, 1)` result when the rectangle goes past the bitmap's bounds. Passing any null into the eight-bitmap combiner should still return null, and the four-bitmap combiner should still produce its combined image. The build should also no longer warn about the removed locals.